The Operator enum members have been renamed (for example EqualTo to Equal, GreaterThan to Greater, LessThanOrEqualTo to LessEqual), so code still using the old names no longer builds. Update the callers to the new names so the project compiles and filter descriptions keep working.

This method walks a list of conditions and builds a text line for each one: the property, then the operator name from ToString, then the value. A switch on condition.Operator puts the comparison operators, along with StartsWith and Custom, into one branch that appends Convert.ToString(condition.Value). That switch still names EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo, which the enum no longer has. I map them to Equal, NotEqual, Greater, GreatEqual, Less and LessEqual and leave the branch body and the other cases alone.

One side effect: the text uses Operator.ToString(), so the names that show up in it change, for example "Greater" instead of "GreaterThan". Anything that parses or compares that text probably needs a look. Other call sites need the same update: filter parameters, the Between check and Contains becoming Like. A small test should check that a Greater condition and a LessEqual condition each produce "Property Operator Value" with the value included.